On the qualification master screen, a user can mark a qualification row for deletion in one division, switch the division combo box to another division without saving, edit there, and then save. The discarded deletion should be thrown away when the division changes. Only the edits made in the division currently shown should be saved. A regression test is needed to pin this behaviour down.

The scenario is a deletion left pending when the user switches divisions. In FrmQualification, the btnLineDelete_Click handler probably records the deleted row somewhere, either as a pending-delete list or as a flagged row. If that record survives a change of comboBox1's SelectedValue, the next btnDataEntry_Click could apply the old deletion to the previous division. Only this test file changes, so I am either adding coverage for behaviour the form already has, or setting up a failing test that the form will have to meet. I still need to check how the form clears its state when the division changes.

For the test I reset divisions 96 and 97 in QualificationMaster and insert my own rows. Division 96 gets a header row with QCode 0 and one qualification with QCode 1. Division 97 gets only its header. With 96 selected, I put the current cell on the first row, column 3, and press line-delete. Then I switch to 97, put a new qualification name into row 0, column 3, and save. I assert two things. Division 97 has exactly one live row with QCode above 0, so the edit was saved. Division 96 QCode 1 still has DeleteFlg 0, so the discarded deletion never reached the database. Using a fixed column index and the first row is fragile, so I will follow the grid layout the neighbouring tests use.